The query builder cannot handle playlist tables at all. Playlist fields cannot be selected or filtered, because the table is unknown to the join logic and has no join path to entries and track detail. Separately, when a user's own expression refers to album fields and album, detail and rating tables all take part, the joins come out in the wrong order. Album-to-history joins also link on the wrong column. Playlist queries should work, and album expressions should join through track detail, matching the other generator.

The join builder keeps a list of known table names, a priority map, and a per-table list of mandatory companion tables. Playlists appear in none of these, so a query touching them fails or produces no sensible FROM clause. Playlists reach tracks through entries, which link to detail by detail_id. So I'll register the playlist table with the same priority as entries, 2, and give it the same mandatory companions, entries and detail. In the pair-joining code, the playlist-to-entries case needs its reference side set to tblentries.playlist_id. I'm probably relying on the default dependent-side field name there, which still needs a check.

For the album, detail and rating case, the reorder to detail, rating, albums only fires today when the where clause mentions "tblalbums." and the user's source does not. When the source itself mentions albums, the order stays as it was, and the join chain can't reach albums through detail. I'll extend the condition with a second alternative: a lowercased check of the source for "tblalbums". The original where-clause branch stays untouched, which keeps the lowercase comparison there. The other generator is gaining the same disjunction, so the two stay consistent.

Albums joined against history currently end up with history as the reference side and the wrong field. Like the existing labels special case, I'll redirect it to tbldetail.album_id, again matching the sibling generator.

Tests should cover:
- a playlist query producing joins through entries and detail on playlist_id and detail_id;
- an expression containing albums with detail and rating present, which should give the detail, rating, albums order, including for a mixed-case "tblAlbums";
- an albums plus history query joining on tbldetail.album_id.